The SDM frame redirect in the ApValue conversion uses two bare numeric parameter ids, 3932332 and 2687137, for the stage frame and the SG parameter. Nobody reading the code can tell what they mean, and they can drift from the project's named ApValue ids. Please express them through the existing named constants, with behaviour unchanged.

Right now the conversion checks NeedToChangeForSDMFrame. If the incoming simApValue.Id is 3932332 and the ApValue name matches "Rahmen" ordinally (case-sensitive), the instance filter gets 2687137 in place of the real id. Otherwise it gets simApValue.Id. Those numbers are the whole meaning of the redirect, but as literals they say nothing. I'll reference ApValueConstantsEvvotix.OITD_STAGE_FRAME for the check and ApValueConstantsEvvotix.OITD_SG for the redirected id. I still need to confirm that those constants hold exactly 3932332 and 2687137. I also need to confirm they are int, or otherwise convert cleanly in the ternary and the equality comparison. If either value differs, this stops being a pure rename.

No other logic changes. The name comparison, the MinIndex/MaxIndex handling and the Filter call stay as they are. A test should pin the mapping. An ApValue with the stage-frame id and name "Rahmen" must filter under the SG id. The same id with "rahmen" must keep its own id. A different id named "Rahmen" must keep its own id too.